PutCardInDeckCommand and SwapConsumableIntoDeckCommand are duplicates. Each has its own CardIdx and Slot fields, a constructor that sets them, and identical SaveFields/LoadFields bodies. They differ only in which slots they target. The wire format should live in one place, so the two commands cannot drift apart.

Today both classes are sealed subclasses of DeckChangeCommand. Each declares CardIdx and Slot defaulting to -1, and each writes and reads them as two 7-bit encoded ints. The only real difference is ChangeDeck. The battle-slot command calls PutCard with consumable false and the range from 0 to firstConsumableSlot. The swap command passes true and the range from firstConsumableSlot to slotCount. I'll unseal PutCardInDeckCommand and derive the consumable command from it. The consumable command keeps only its constructors (chaining to base(cardIdx, slot)) and its ChangeDeck override. Its System.IO and Serialization usings can then go.

I'll seal the SaveFields and LoadFields overrides. That keeps a subclass from changing the serialized layout. The byte layout stays the same for both commands, so existing saved or networked data still reads. One thing still needs a look: whether type registration or any code dispatching on exact type breaks now that the swap command "is a" PutCardInDeckCommand. Tests should round-trip both commands and confirm each restores CardIdx and Slot. They should also confirm that each still rejects slots outside its own range.